The main window's code has unclear and misspelled names. Among them are a label field called labCoyright and a registry watcher field called registryMonitor, which says nothing about the key it watches. The names should read correctly and say what each one does, so maintainers can follow the registry-watching and UI code without guessing. Behaviour should not change.

This file holds the field declarations for the main window. The copyright label is declared as labCoyright, which is a typo. Two RegistryMonitor fields sit side by side: appEventsMonitor and registryMonitor. The second one watches the hive's Software key, as the setup code in the other partial file shows, but its name does not say so. Renaming it to softwareMonitor makes the pair read alike. The same cleanup renames the handlers to OnAppEventsChanged and OnSoftwareChanged and the setup methods to MonitorAppEvents and MonitorSoftware, so the numbered names that hid which key was meant go away.

Because this is a pure rename, every reference has to move with it. The designer code that creates, positions and adds labCopyright to Controls probably needs updating, and I still need to check that. The test reaches the monitor by reflection using the field-name string "registryMonitor", so it will not fail to compile if missed. It has to be changed to "softwareMonitor", or it will break at run time. The test should still confirm that a second Start leaves only one watcher.